Tab 6.0 of the EBIOS v2 risk form is incomplete. It does not show the study's measures, and its risk grid never gets filled, so nobody can see how many risks fall at each risk level and coverage level. I want a sorted list of measures that the measure dialog can pick from. I also want the grid to show the count for each cell, with the full risk list shown when the tab opens. The form also needs to hold the study language, the library scales and attack methods offered in tabs 3.0–5.0, and the two versions compared in tab 8.0, because the dialogs and other tabs read them.

Today tab 6.0 fills its risk list through Ev2C6FillRisks, keyed on risk level (opportunity times severity) and coverage. Nothing populates the measure list box or the grid's counts. Tab 4.0 also needs state the form does not hold. Its handlers read ScalesEbiosv2.ScalesOpportunities and AMEbiosv2.Methods, and the dialogs read the study language. So I am adding fields for the language, the library scales and attack methods, and the tab 8.0 version comparison. The language is public because the dialogs read it; the others stay private.

For the measures, I clear the list box and add one item per entry in RAEbiosv2.Measures, formatted as "[Code] Name". The measure dialog selects its measure by exactly that text, so the format has to stay in step with it. Setting Sorted keeps the list ordered no matter how the study stores its measures.

For the grid, I count risks into a 5-by-10 array. The first index is Severity.Maximum * Opportunity / 4, and the second is MeasuresCoverage.GetGridCoverageLevel(). These are the same keys Ev2C6FillRisks uses, so a cell lists exactly the risks it counts. Row 4 − n shows risk level n, putting high risk at the top, and column n + 1 shows coverage level n, leaving column 0 for labels. A risk whose computed index falls outside 0–4 or 0–9 would throw. I still need to check that the scale maxima keep the product within range and that the coverage level never exceeds 9.

After filling the grid, I select cell 0 of row 5, the header row that stands for every risk. Selecting a cell in code does not raise SelectionChanged on every runtime, so I also call Ev2C6FillRisks(-1, -1) directly rather than rely on the event. A test should pin down several things: each cell's count equals the number of risks Ev2C6FillRisks lists for that cell, the grid sums to the total risk count, an empty study gives all zeros, measure items match the dialog's text, and the full list shows after filling.